Explicit casts on one branch of conditional expressions clutter the UI input classes and many other places. They exist only to make the two branches agree on a type. The codebase should drop these redundant casts so the code reads cleanly, with identical runtime behavior and return values.

In this file, two `GetOutput` overrides return `Trinket` through a conditional expression. One branch is cast to `(Trinket)`: either a `new DateTimeTrinket(Value.Value)` or `NumericTrinket.Create(number)`, with `StringTrinket.Empty` on the other side. The cast is there because, without a common natural type between the branches, older compilers reject the expression. Since C# 9, a conditional with no natural type is target-typed from its context. Here the context is the declared `Trinket` return type of an expression-bodied member, so the cast adds nothing. I still need to confirm the projects compile at C# 9 or later.

The same pattern appears elsewhere: `(DateTime?)null`, `(double?)null`, `(object)null`, and casts on arguments where overload resolution is unambiguous. I'm handling these together as one consistent style cleanup rather than suppressing an analyzer. Behavior must not change. Existing tests should still pin down that `GetOutput` yields a `DateTimeTrinket` or a numeric trinket when a value is present or parses as decimal, and `StringTrinket.Empty` otherwise.